The Fan4 channel-2 mapping for the no-RTD enabled flag and the no-RTD process temperature checks the instrument family against a bare number, 2. Readers have to guess which product that number means. The check should name the dual DP family explicitly, and mapping behaviour must not change.

In the Fan4 mapping, the channel-2 branches for noRtdenableds and noRtdProcessTemps both run only when Instrument.BaseInstrument.InstrumentFamily == 2. When that holds, they set index to 1 and copy templateList into the target array. The literal 2 says nothing about which family it is. The sibling mappers are moving to named InstrumentTypes values: DpDual for 2, DpSplit, DCAS, and G5/G5Dual in the PridaRia window. This file should read the same way, so I compare against (int)InstrumentTypes.DpDual. I am not switching InstrumentFamily to the enum type, because that would be a wider model change.

This is a pure rename. The cast has to give exactly 2, or the family-2-only gating breaks. That gating is deliberate: as in the Veltron RTD helpers, these checks accept only family 2 and not family 3, so I must not widen them to DpSplit. The useful test checks that family 2 still fills slot 1 and that family 3 does not. Any other bare family literals still left in this file need a look.